Several sealed animation projection classes, including SwipeBackThemeAnimation, assign _inner, _defaultLazy and _lazyInterfaces in their DerivedComposed constructors but do not declare these members themselves. They should build cleanly and keep their own interop state, separate from what Timeline or other bases hold. The files also carry an unneeded using directive, and the GetInterface signature names Guid without a global qualifier, so a namespace or type named System elsewhere could capture it. Generated projections should compile reliably and resolve names unambiguously.

Right now SwipeBackThemeAnimation's constructor narrows objRef into _inner, then builds _defaultLazy as a Lazy over a SingleInterfaceOptimizedObject for ISwipeBackThemeAnimation and starts a fresh _lazyInterfaces dictionary. The class has no declarations of its own for these three members. They are probably meant to be per-class private state, since the sibling comments say things like "a fresh empty cache replaces the one Timeline's constructor made". Base-class copies are then either out of reach or the wrong ones to touch. I'll declare all three as private fields on the class itself. _inner starts as null, _defaultLazy is typed to the class's own default interface, and _lazyInterfaces is a Type-to-object dictionary.

Alongside them I'll add a protected override of IsOverridableInterface that simply defers to base. That gives each class an explicit point where composable behaviour can later be narrowed, without changing today's answer. The same pattern goes into SplitOpenThemeAnimation, SplinePointKeyFrame, SuppressNavigationTransitionInfo, Storyboard and the other generated classes. Transition is unsealed, so it also gets an explicit IWinRTObject.HasUnwrappableNativeObject. That returns true only when the runtime type is exactly Transition, so a managed subclass is not unwrapped to its native object.

Two cleanups ride along. I'll drop the unused System.Runtime.InteropServices.WindowsRuntime using. I'll also write the Guid parameter of ICustomQueryInterface.GetInterface as global::System.Guid, matching every other fully qualified name in these files, so it cannot bind to something shadowing System. A test should check that each class builds and that it still builds its default interface from objRef. It should also check that GetInterface still returns NotHandled with ppv zero for declined IIDs, and that HasUnwrappableNativeObject is false for a Transition subclass.